The NEW-vs-stress and NEW-vs-design comparisons in the sPDF viewer do not behave per drawing. When a selected NEW drawing's file has been deleted or moved, the run goes on trying to read it, and the user is never told which files were missing. Each NEW drawing's layout and support change flags are cleared but never set from its own comparison. Overlap candidates can include superseded stress files. I want missing files listed, only the latest stressed ISOs used, and each NEW model compared by coordinates against the drawings it actually overlaps, with its own flags set.

Both handlers follow the same shape today. They start `missingFiles` as an empty list and never add to it, so nothing can be reported. They then call `Process_ISO` with conversion on every NEW sPDF, whether or not its file still exists, and filter what follows on `IsSReportExist`. The stress handler also updates `VBox` from `sGenM.VBox` twice, once inside a `Task.Run` and again on the UI thread, which is redundant. The comparison step calls `DoModelComparison` once with a single `sPDF` argument and the whole overlap list. Its status is thrown away and `IsLayoutChanged`/`IsSupportChanged` are never assigned, even though they are reset just before.

The root issue is that the comparison is not tied to each NEW drawing and its own overlapping set, and missing inputs are not handled up front. I'll build `missingFiles` from the NEW sPDFs whose `Path_sPDF` fails `File.Exists`, and process only the ones that exist. Whatever the end-of-run reporting is, it probably reads this list; I need to confirm it does. After processing, the real test of "this drawing has a model" is `sGenM != null` rather than `IsSReportExist`, because the VBox update and the comparison both dereference `sGenM`. Filtering on it means a drawing that failed conversion is skipped and does not throw.

For overlap candidates, `IsStressFile` lets superseded revisions through. Using `IsLatest && IsStressed` limits the set to current stressed ISOs in both handlers. The conversion of NEW drawings and the merging of stress reports I'll move into two helpers, one for building NEW models and one for processing stress reports, both run off the UI thread. The stress helper has to keep what the current loop does: merge each report into `sReport` via `Update_CII_TBLs`, and assign external coordinates to `ISOSource_CII_TBL` only when it is not null. I'll check that carefully when writing it. On the design side, files are reprocessed only if they exist and have `IsWithISOSource`, instead of the `IsStressFileExist` check. Whether the NEW-model helper really builds a usable `sGenM` for those design ISOs still needs a look.

The comparison itself becomes a loop over NEW sPDFs that have an `sGenM`. For each one I look up its overlapping drawings again with `GetOverwrappedsPDFs`, using `true` for the stress reports and `false` for the design models. I collect their non-null `sReport` or `sGenM` as objects and call `ModelComparison.TableUpdate_CNG_POINT_TBLs_byCoord` with the matching view mode, `Name_sPDF2`, `NorthDir` and `EL_PRITERO.UNIT_L`. Its out flags are written straight onto that drawing. I prefer this to patching `DoModelComparison`, because the per-drawing output flags only make sense when the call is per drawing. The existing duplicate-removal pass afterwards stays.

Edge cases: if a NEW drawing overlaps nothing that has a model, I skip it with `continue`, and its flags stay at the false they were reset to. Several NEW drawings can share one stress file, so the de-duplication with `Distinct` before processing still matters, and the per-drawing lookup then only reads results that already exist. The design handler still gathers overlaps for every selected NEW drawing, including ones with no model. That is harmless because the comparison loop filters on `sGenM`.

Tests should cover the following. A missing NEW file appears in `missingFiles` and is not processed. A superseded stress revision is not in the overlap set. Two NEW drawings overlapping different ISOs get independent `IsLayoutChanged` and `IsSupportChanged` values. A drawing with no overlapping model keeps both flags false. A stress file shared by two NEW drawings is processed only once.